After a `pop {..., pc}` return, the recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14 rather than from the popped return address. Execution can therefore resume in the wrong instruction set. The Thumb bit needs to follow the popped target address.

On a `pop {..., pc}`, the function loads `__target` from the stack. If the target is not `_link`, it either jumps to the known local label 0x020A80C6, throws `JumpError` for addresses inside the function's range, or goes through `IndirectJump` and `TailJump`. After all that, the code rebuilds CPSR bit 5 from `ctx.R14 & 1`. On ARMv5 a pop into PC switches state based on bit 0 of the loaded value, not LR. R14 has nothing to do with the popped word, so Thumb state ends up wrong whenever the two disagree in bit 0.

I will use `__target & 1u` in place of `ctx.R14 & 1u`. In this function `__target` is already in scope at that point. Other functions share the same return pattern, so the same fix probably belongs there as well. Where `__target` is declared inside a `do { } while (false)` block, its declaration has to move outside the block. Comments that say "R14" need updating too. A test should pop a Thumb return address while R14 has bit 0 clear, then check that CPSR bit 5 ends up set.